Several paths on this function page leave the app stuck or crash it when things go wrong. If there is no active server when the background fetch starts, the worker returns but is still treated as running, so fetching never starts again. The rename and USB-progress callbacks throw when the server gives back no JSON. The busy indicator stays on screen forever after the edit and album callbacks finish. I want each of these cases to end cleanly: no crash, no spinner that never goes away, and fetching still able to restart.

In the fetch worker, a ManualResetEvent is created before the check for serverInfoManager.instance.ActiveServer. When that check fails, the method returns right away. The event is never disposed, and isThreadAlive keeps whatever value it had, which is probably true while the worker runs. On this early exit I dispose the event and clear isThreadAlive before returning. That way whatever guards on that flag can start a new pass later. I keep it inline instead of moving the null check above the event's creation. Moving it would change the order the surrounding comment describes, and I would still need to reset the flag anyway.

The rename callback and the getUSBProgress callback both call jObj.GetValue as if jObj is never null. It can be null, because CBeditA and CBalbum already check jsonObj for null and call dialog.jsonNull. So I guard those reads: a null object gives rtn of -1 and an empty status. That sends the code into the existing non-success branches and avoids throwing inside the callback. In the USB case, the later read of "result" stays inside the rtn == 0 branch, so it can't be reached with a null object.

CBeditA and CBalbum return early on null JSON without hiding the busy indicator. Probably the success paths don't hide it either. I call mainWindowHelper.instance.hideBusyIndicator at the top of both, so every exit clears it, the same way the rename callback already does first thing. Whether those callbacks run on the UI thread still needs a look, although rename calls it straight from its callback too. For tests: a fetch with no active server should leave isThreadAlive false. A null jObj given to the rename and USB callbacks should not throw. The busy indicator should be hidden after CBeditA and CBalbum get null JSON.